In the options, picking a default category through the chooser dialog doesn't work on Mono. After I select a category and press OK, the default category field is not set to it. Whatever category is chosen in the tree should be taken as the default.

Today the chooser builds a TreeControlSync and an OK button with DialogResult.OK. After ShowDialog returns OK, it checks whether tree.SelectedNode is a CategoryNode and, if so, writes its Category_PK into target.Text. On Mono, once the dialog has closed, the tree is back on its root, so SelectedNode no longer holds the user's choice. The pattern match fails and the field keeps its old value.

The fix is to capture the selection while the dialog is still open. I add a local, filled in a Click handler on the OK button, and after ShowDialog I read that local instead of the tree. Using the tree's AfterSelect would also work, but it records every intermediate pick. Reading the selection on OK is the moment that matters. If nothing or a non-category node is selected, the local stays null and the field is left alone, as before. The test opens the options, and a timer selects "Praxis" in the chooser's tree and clicks its only button. The test then asserts that uxDefaultCategory holds that category's Guid.